The developer-screen tests each carry their own little helpers for pressing a button, reading a label, tagging elements and starting a scene with texts loaded. These helpers are duplicated across test files. One shared set of test-host helpers is wanted so every test drives screens the same way.

The lang-translation test reads "pageInfo" and "Show_prefabs_name" through DevScreenHost.Text and presses "btn_left" through DevScreenHost.Press. DevScreenHost is a small static class kept at the bottom of the scene tests file. Press finds the object by name and fires a press (true) through UIEventListener's onPress. Text reads the UILabel text. ExploreHost has its own Tagged, Element, Text and Art. The simulator tests have a private Element<T>. Several tests also call GameHost.Begin and then DataManager.MakeGlobalText separately. Each copy works a little differently. For example, ExploreHost.Text searches only element-tagged objects, while DevScreenHost.Text uses GameObject.Find.

I am folding these into GameHost and dropping DevScreenHost. This test then calls GameHost.Press and GameHost.Text for the same names. GameHost.Text probably has to look up by plain name, as DevScreenHost did, or the lookups of "pageInfo" and the popup labels could break. Press must keep sending only the press, not the release. The test's assertions do not change: page "0 / 2", then "1 / 2" after the left press, the PopB clone, and the saved page "1". Those values pin down that the shared helpers behave like the old ones.